Another alliance's member list, opened from its detail screen, shows only one header per rank, with the rank name and an online count, and no members at all. A player looking at a foreign alliance cannot see who is in it. Each rank should open and close when its header is tapped and list that rank's members, strongest first, each with rank title, name and power. Each row should also show whether the member is online and carry the nominate mark when the dialog is in nominate mode.

The row component used in reward reports already has the title, name and score labels and a FeedData path that stores an AllianceMemberItemData and redraws. The header of another alliance's rank is going to create one row per member and talk to those rows through a small renderer interface. The simplest route is to have this existing component implement that interface rather than build a new row prefab. Its SetData can turn a DB.UserData into the item data (uid, title, userName as name, power as score) and hand it to FeedData, so the reward report path stays exactly as it is.

Online state needs something to compare against. The header receives a list of push channel ids for the players who are online. So the row keeps the user's channelId and shows its online marker when that list contains it. The marker starts hidden in SetData until the first update arrives. Nominate is only a toggle of its own marker, which the header forwards to each row when its own nominate state changes. The reward report prefab probably leaves the new online and nominate references empty. I am relying on NGUITools.SetActive to tolerate that, which still needs a look.

The dialog currently loads only when m_AllianceData is null, so a second opening with a different alliance would show stale headers. It should load whenever a Parameter is passed. The test should open alliance 201's detail screen, press the members button, and check the header counts for R5 down to R1. It should then confirm that R5's row reads "R5 Wolfmother 120000", that R4 is empty while closed, and that tapping R4 shows "R4 Bearclaw 30000" while R5 stays the same.